The image list box misbehaves in two ways. Setting its Images to null throws and leaves the control stuck, with its selection handler detached. Also, SelectedImageIndex does not follow the user's click in the list. Null should just empty the list, and the index should report the user's current pick.

The Images setter sets inUpdateList to true, clears lbxImages and enumerates the array. A null array throws during the enumeration, before inUpdateList is reset and before the selection handler is attached again. After that the control is wedged even when a real array is assigned later. The SelectedImageIndex setter also walks images inside an UnRegisterSelectedIndexChanged block, so it has the same hazard. Guarding each enumeration with a null check keeps the rest of the setter running, so the flag and the handler are restored either way. I prefer that to rejecting null, because clearing with null is a reasonable call.

The getter returns imgIdx, which changes only through the setter. When the user changes the list box selection directly, the getter still reports the old value. Reading lbxImages.SelectedIndex reports what is actually selected. A test should assign null, then the photos, set the inner ListBox's SelectedIndex to 2, and expect SelectedImageIndex to be 2 with exactly one SelectionChanged raised.